Several public members in the signing code are misspelled, including the certificate storage path property on the sign library and the certificate error flag on the data adapter. The names are confusing to read and search for. They should be spelled correctly everywhere they are used, with no change in behaviour.

The sign library exposes the certificate folder as `CertStroragePath`. It is backed by the "PathToStore" appSettings key and is null when that key is absent. The data adapter exposes a flag named `SertficateError`. In this frame, the file import handler reads the storage path before it creates the directory. The signing branch clears the error flag after `SignData` succeeds, both on the first attempt and after `ReadKey` on a repeat. I am renaming these to `CertStoragePath` and `CertificateError`. I am also renaming the local `cret` to `signerCert` in the command that reads signer info.

This is a plain rename with no compatibility alias. Keeping both names would leave the typo alive and split the callers between two spellings. The compiler will flag every direct caller I miss, but not reflection or binding by string name, so I still need a solution-wide search for those. No logic changes. The null storage path when the key is missing stays as it is, because that is outside this rename. A test only needs to confirm that the build succeeds and that signing still resets the flag on both branches.